The map sound handler no longer compiles against the rest of the project. Shared code it depends on now uses different names: the map manager singleton accessor, the property on currency info that says which currency was picked up, the nested sound entry type in the sound bank, and the logging helper. The handler should build again with these current names and play exactly the same sounds in the same situations as before. It also needs to be declarable across more than one file, as the other sound handlers and banks now are.

The handler reaches outward in a few places. It sets the output mixer group of MapManager.instance.specialFoleySFX when the lights go out. It checks MapManager.instance.RavenSpawnManager.Active before it starts or stops the raven clip. PlayMaterialFoundSound compares currencyInfo.CurrencyType against each ECurrencyType. Every sounds.Find call uses the out type SoundBank.Sound. Two failure paths log through DebugTools.Log. These are the places where the code is broken now.

The cause is renaming done elsewhere. In the other files I touch, singletons are read through Instance (NetworkHandler.Instance, GameHandler.Instance), so MapManager.instance becomes MapManager.Instance. The sound entry type is now GenericSoundBank.Sound, which the bank dictionaries and UISoundBank already use, so each sounds.Find out parameter takes that type. On CurrencyInfo the currency property is now CurrencyKind, probably renamed so it no longer repeats the name of its enum type. ECurrencyType itself keeps its name, so every comparison value stays as it is. For logging I use Unity's Debug.Log, which this file already calls in the currency fallback. DebugTools.Log probably can't be relied on any longer. I should check whether it did more than plain logging, such as filtering in release builds, because Debug.Log will always emit.

I am renaming references and not adding shims. A compatibility property such as a lowercase instance on MapManager, or a CurrencyType alias, would let this file build without edits. It would also keep two names alive for one thing, and the other files already use the new names directly. For the same reason, and to match UISoundHandler, GenericSoundBank and the other banks, I declare the class public partial. Partial changes nothing at runtime. It only allows other parts of the class to live in separate files.

Behaviour must not move. PlayMaterialFoundSound keeps its order and its mapping. EvidenceCandle, HMSCandlePortion, WaxVial, Mushroom and ImpCollect each get their own pickup sound. MagicBeans still shares the mushroom sound. Any other kind falls back to Gameplay_Currency_Get, and the log now reports CurrencyKind. The raven calls still do nothing while the spawn manager is inactive, so a clip started while it was active can keep playing. PlaySound_SFX still returns silently on an unknown sound and still queues the request while foley_source is inactive. The bomb tick still refuses to start while scare_source is playing. The vent and role intro paths keep their null checks on roomEffectAudioSource, and only their failure messages change logger.

Other places likely need the same treatment. Any other caller of MapManager.instance, CurrencyInfo.CurrencyType, SoundBank.Sound or DebugTools.Log will break the same way, and the build will find them. The scene's serialized references are probably fine, since field names here are unchanged. It is still worth confirming that the sounds asset deserializes into GenericSoundBank.Sound entries.

A test should fix the currency mapping. For each ECurrencyType, the expected ESoundSFX should be requested, and an unlisted kind should give the generic pickup sound plus one log line. It should also check that raven start and stop leave specialAudioSource untouched when RavenSpawnManager.Active is false. Finally, PlaySound_SFX should queue rather than play while the foley source is disabled. The main gate, though, is simply that the project compiles.